The test scene helper can only start the game with fresh PlayerPrefs. A test that needs to simulate the player restarting the game has to save the prefs path, start again, and then put the path back. That is clumsy, and the path gets restored only after the new start has already run. The new level-view tests also need a quick way to reach the home view offline, tap UI elements as the player would, and read which view is on top. These tests should say what they check without repeating setup steps.

Today `Scene.New` resets the engine, points `PlayerPrefs.FilePath` at a fresh random temp file, and clears the static `windows` and `viewStacks` fields of `WindowManagerV2` through reflection. `StartGame` calls `New`, loads the first scene, and aims the gift and fire-hose server settings at the given URL. The existing login test fakes a restart by saving the path, calling `StartGame`, and then reassigning the path. That means `LoadFirstScene` runs against the new empty prefs, and the restore comes too late for the boot to see the saved id. It probably works only because the login request is sent later, but it is fragile.

I'll add an optional `restart` flag to `New` and `StartGame`. When it is set, `New` keeps the current `PlayerPrefs.FilePath` instead of making a new one, so the boot reads what was last saved. Everything else in `New` still runs: the engine reset and the clearing of window state. A restart should look like a fresh process that happens to have the same prefs on disk. Callers still have to call `PlayerPrefs.Save()` first, as the login test already does. Whether resetting the path to the same value reloads the file from disk still needs a look in the PlayerPrefs shim. A flag seemed simpler than a separate method that duplicates the setup.

For the new level tests I'll add three helpers. `StartAtHome` starts offline as a non-member, calls `LockUnfinishedGames`, and asserts that within 6 simulated seconds the top view at layer 10 is `LetMeOutHomeView`. `Tap` sends a pointer tap to a GameObject found by path, asserts that nothing refused it (a null result), and runs one frame. `TopView` returns the name of the view on top at layer 10. `StartAtHome` also takes the restart flag, so a test can finish a game, restart, and check that the progress persists.

The login test should switch to `restart: true` and still see exactly one request to the saved user's path and a single user. The level tests will cover that a finished game survives a restart.